The request-building code in RequestFactory is full of redundant `(byte)` casts on integer literals. These appear in a default parameter value, in comparisons against byte values, and in assignments to `RequestWrapper.requestType`. The literals are all small constants that the compiler already converts to byte implicitly, so the casts only add noise and make the many near-identical request builders harder to scan. Strip these redundant casts so the code reads cleanly. Behaviour must stay exactly the same: every request must carry the same type code as before, and the same branches must be taken.

Several methods in RequestFactory write things like `rw.requestType = (byte)43`. Others use `(byte)104` inside an object initializer or compare `type == (byte)2`. GetLoginRequest declares its default as `byte requestType = (byte)0`. In C#, a constant int expression whose value fits in the target type converts implicitly to byte. So assigning 43, 44, 45, 46, 49, 50, 101 or 104 to a byte field compiles without the cast. A default of 0 for a byte parameter does too. Comparisons like `type == 2` or `kings_fight_type == 0` promote the byte operand to int and compare by value. The casts therefore change nothing semantically; they are clutter.

The one place I need care with is the king's-fight bet request. It computes `(byte)(kings_fight_type == (byte)0 ? 80 : 82)`. The conditional expression has type int and is not a single constant, because it depends on a runtime value. The implicit constant conversion does not apply, so the outer `(byte)` cast is required and stays. Only the inner `(byte)0` in the comparison goes. I also keep the literal values themselves untouched: 42, 43, 44, 45, 46, 49, 50, 80/82, 101 and 104 must map to the same request types as before. I am not going to introduce named constants for these codes. That would be a larger, separate refactor touching the whole request table, and this pass is only meant to remove noise.

Edge cases: any literal above 255 would fail to compile without the cast. All the values involved are within byte range, so that cannot happen here. I should check that `requestType` on RequestWrapper really is declared as byte. If it were a different type, such as sbyte or an enum, the implicit conversion rules would differ. Likewise, `type` in the dungeon-save branch and `kings_fight_type` are probably byte. Comparing them to an int literal behaves identically either way. No other files need to change, since signatures and field types are unchanged. Callers that pass an explicit byte or rely on the default in GetLoginRequest see the same value.

A test should pin down that each builder still enqueues a RequestWrapper with the same `requestType` value. In particular, the bet request should yield 80 when `kings_fight_type` is 0 and 82 otherwise. The type-2 dungeon request should still set `GameCache.saveDugeon`. The build compiling without errors is the main check that no cast was load-bearing.